On Mono, opening the summary detail dialog shows nothing while the aggregation query runs. The window only appears, or never appears, once the work is done. The dialog should show up and be painted before the query starts so users can see something is happening. Windows behaviour must stay the same.

Each time ShowDialog makes the form visible, the VisibleChanged handler posts sub集計実行 with BeginInvoke. That method calls Refresh(), runs sub集計 and then closes the form. On Mono the posted call seems to run before the window has actually been mapped and painted, so Refresh() has nothing to draw on. The query then holds the UI thread, and the user sees no window until it closes. The cure is to drain the pending messages first. Calling Application.DoEvents() at the top of sub集計実行 lets the map and paint events through, and Refresh() then forces a final paint before the blocking work.

I'm keeping the BeginInvoke approach rather than moving the query elsewhere, because it already ties the work to every reshow. DoEvents brings a reentrancy risk: input could arrive while the queue drains, so I need to check that nothing on this form can re-trigger the query or close it early. I'll also update the summary comment to explain why the events are let through. A test should confirm on Mono that the dialog is visibly painted before sub集計 starts, and that the form still closes afterwards.